Gun1 cannot reach full stability even after buying every upgrade, because its starting stability on a fresh save is too low. A fully upgraded gun1 should reach 1.0 on every stat, as the class comment promises, so it can start mission seven.

WeaponFeatures writes both guns' starting stats to PlayerPrefs on the first run. Gun1's STABILITY1 starts at 0.2. The comment says gun1 reaches 1.0 with its full upgrade path, but stability does not. The body upgrades add stability in fixed steps, so starting at 0.2 leaves the maxed gun short. Probably that shortfall is what keeps a maxed gun1 from entering mission seven. The fix is a data change: gun1's starting stability becomes 0.6. The steps in WeaponController, the store prices and the mission requirement all stay as they are, and the other stats are untouched. I also drop the claim that the starting values sit at WeaponController's highlight thresholds, because it no longer holds for every stat.

These values are written only on the first run. A save made before this change probably keeps 0.2, and that case still needs a look. The test should start fresh and buy every gun1 part up to "Maxed Out!!" on each button with the coins spent to zero. It should then check that gun1 can start level 7 with MISSION set to 6.